The notice screen's attachment download view model no longer builds. The download event argument types, the HTTP download status values, the view's download status values and the file record status enum were renamed or moved elsewhere in the project, and this view model still uses the old names. It should compile against the current types and behave as before. Progress updates the bar. A successful download stores the file path, marks the item completed and saves a record marked as received, so later loads treat the file as downloaded. Every failure shows the failed state.

Today the view model subscribes DownloadOnDownloadProgress and DownloadOnDownloadCompleted with top-level DownloadProgressEventArgs and DownloadCompletedEventArgs. In the completion handler it switches on WelriLix.Common.Http.DownloadStatus values: DownloadCompleted, FileIsNoExist, FileDownloadException, Failed, GetFileSizeFailed and ServerError. It sets FileDownloadStatus.DownloadCompleted or DownloadFaild. When it saves the file record it writes FileStatusEnum.FileDownloadComplete, taken from WelriLix.Common.File. The file proxy now exposes its events through the handler types nested in FileDownloadService. FileDownloadStatus uses DownloadFail. FileStatusEnum now lives in the WelriLix namespace, with the received state called Received.

I am fixing the references, not changing behaviour. The handlers take the nested FileDownloadService argument types. The success case becomes DownloadStatus.Success. The failure group becomes FileNotExists, IoException, Fail and CreateFail. I need to check the current DownloadStatus definition to confirm these are all of its failure members, since ServerError and GetFileSizeFailed have no obvious counterpart. Any status outside the switch still leaves the state alone, which the comment allows. The using for WelriLix.Common.File goes, because the enum's namespace is already in scope. I will not add a catch-all default that marks failure, because that would change how unlisted statuses behave.

Received is 101. The file proxy looks up records with status "101" and reports them as DownloadCompleted, so the saved record keeps the value that lookup expects. That matters more than the name. Other consumers of the old names, such as the mediator's switch and the group share converter, are updated alongside. Anything else still using the old names needs a search. A test should check three things. A Success completion sets FilePath and DownloadCompleted and inserts a record with status "101". Each of the four failure statuses leads to DownloadFail. Progress events copy DownloadPercent into Progress.